The FlatBuffers accessor properties on the world command classes write their absent-field defaults with redundant casts, such as (bool)false and (int)0. These casts add noise and probably draw analyzer warnings. The defaults should be written as plain literals, with read behavior staying exactly the same.

Accessors like BypassDraft read the vtable offset and return the stored byte or int when the field is present. When the offset is 0 they fall back to a literal that carries a cast to its own type, for example (bool)false here and (int)0 for properties like Points, Slot and StackCount. The cast does nothing, because false is already a bool and 0 is already an int. The ternary's result type is unchanged without it.

I'll remove the cast in every such getter across these command files, not just this one, so the style stays consistent. I'm leaving the (FbEntityHandle?) cast on the struct accessors alone. That cast is needed there because the other branch is null. Nothing about the read semantics changes. An absent field still reads as false or 0, which the doc comments rely on. A round-trip test should pin that down: build a buffer without the field, check that it reads back as false or 0, and check that a written true still reads back as true.